The generated entity classes, m2wconnection among them, assign a freshly drawn legacy key and the built TableDefinition to throwaway locals and then copy them across on the next line. The boilerplate is noisy. I want each inlined, with behaviour unchanged, across all the generated entities.

In m2wconnection, the key-assignment method checks whether mwconnectionnum is zero. If so, it stores the result of KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.MWConnectionNum) in a local named key and then assigns that to the field. The table-definition method builds a TableDefinition for "m2wconnection" into a local named table and returns it. Neither local is used for anything else, so each can be folded into a direct assignment or a direct return. The zero check, the arguments, the DbSpace.MELDANIX_INDEXES choice and the "dranerel" owner all stay as they are.

The same pattern runs through many sibling classes: m2wdictionary, x12n835iea, mkplprospect, vnarule and others. The local's name varies (key, n, num, maxKey, tdef, t), but I make the same edit everywhere for consistency. If GenerateLegacyKey throws, the field still stays zero, since nothing is written before the call returns. A test should check that the key is generated only when the field is zero and that the returned definition keeps the same name, columns, indexes, space and type.